The choice between showing a print preview or printing straight to the default printer is copied into several view models: the report item print, the reports main page, the terminal info and closure dialogs, and the closure report page. Each copy resolves or injects its own print service. Each screen should still behave as it does today, but the decision should live in one place so the copies cannot drift apart.

Right now this base class's print-item path gets the printable from GetPrintableItemInternal. It then resolves IPrintService and IDialogService from ContainerLocator. If allowPreview is true and PrinterSettings?.PrintPreview == true, it shows InvoiceViewerPdfDialog at width 700. Otherwise it prints to the default printer, if there is one. ReportsMainPageViewModel repeats the same branching through injected services. The terminal dialogs and the closure report page skip preview and always print directly. I will put a single protected PrintOrPreview(printable, allowPreview = true) on ViewModelCommon. I choose that class because both page and dialog view models derive from it, and it already exposes _applicationManager. That class then owns the Terminal dialogs using.

Here this file just awaits PrintOrPreview with its allowPreview flag, and the Terminal using goes away. The direct-print callers pass false so they keep printing straight to the printer. Their IPrintService constructor parameters go away, so their registrations and any tests that construct them probably need a look. A test should pin two things. Preview happens only when allowed and enabled. Nothing prints when no default printer is found.